The generated Java binding for the graph API in the Calranix txnfeed client no longer builds. Several of the static native callback methods that Java reaches through JNI carry an interop attribute, and nearby comments say the method needs it to get the right calling convention. The compiler rejects the attribute on methods, so the binding library fails and nothing that depends on it can be built. These callbacks should compile and keep working as JNI entry points. Their comments should not claim the method needs something that it cannot take.

The methods at issue are static n_ methods, among them n_GetPrtnOrMrchtGraphGrDistFieldRefsAndRevsCountAsync_…, the matching …Call_… method and the …WithHttpInfo_… method. Each takes a JNIEnv pointer, the native this handle and one IntPtr per Java argument. Each looks up the managed GraphApi peer with JniHandleOwnership.DoNotTransfer and forwards the call. Next to each one, a getter returns a cached cb_ field, which is probably the delegate handed to the runtime for registration. Each n_ method is currently marked with UnmanagedFunctionPointerAttribute using CallingConvention.Winapi. One of them also has a summary saying the attribute lets the delegate be called as a plain native function pointer.

That attribute is the cause of the failure. Its usage is limited to delegate declarations, so placing it on a method is a compile error, not just a harmless annotation. Even if it compiled, it would do nothing to a method. Calling convention attaches to the delegate type when the runtime builds a native thunk from the delegate instance. The comments saying it "lets the delegate be called" and that "a mismatch corrupts the stack" describe something this attribute cannot do on a method, so they mislead whoever maintains these bindings.

My fix is to remove the attribute from every n_ method where it appears. I will also remove the summary blocks that exist only to justify it. I considered two other options. One is moving the attribute onto a declared delegate type. The other is switching the entry points to UnmanagedCallersOnly. Both would change how these methods are registered, and the cb_ getters and their delegate creation already handle the native side, probably through the runtime's wrapper. Changing that path here would also drift from every other generated binding in the project. Deleting the bad annotation is the smallest change that restores the build and leaves the method bodies and signatures as they are.

I need to be careful about what I delete. The summary above the …Call_… method explains that it has the same argument order and ownership rules as the Async entry, and that is still true and useful, so only the attribute line under it goes. The inline comments in the method bodies, such as the one noting that this runs when Java calls the Async method, also stay. The attribute is placed the same way in the other GraphApi binding, on the GetGraphGrAvgFieldForRefsAndRevs family: the plain, Async and Call variants. I will clean that up the same way, including its comment about matching the JNI calling convention. Other generated files in the project probably have the same pattern, so I will search for UnmanagedFunctionPointerAttribute on methods across the bindings, not only in these two files.

Nothing about the method signatures, return types or ownership handling changes. The methods still return IntPtr, still take the same parameter list, and still resolve peers with DoNotTransfer. So the JNI descriptors and registration strings that refer to them should not need any edits. That is worth a quick check, though, because a signature typo slipped in while editing would only fail at runtime.

For testing, the first thing to pin down is that the binding project compiles with no attribute-target errors. Beyond that, a device or emulator test should call at least one Async, one Call and one WithHttpInfo method from Java into a managed subclass. It should confirm that the managed override runs with the expected arguments and that the returned handle is valid. That shows the entry points still work without the attribute. A simple reflection check in the test suite can also assert that no n_ method carries UnmanagedFunctionPointerAttribute, so the annotation does not creep back in.